"Export to Clipboard" in the right-click menus of the time graph and the frequency graph relies on a special clipboard event on the graph control. It also relies on a global pane name that is set whenever the user switches tabs. I want both menus to offer the export through the control's ordinary context-menu mechanism, and each export should copy the data of the graph that was right-clicked, without depending on shared state from tab changes.

Right now the designer gives each graph its own handler for ContextMenuExportToClipboard. `zedgraphDataXY_timeGraph_slotA` gets one handler and `zedgraphDataXY_freqGraph` gets another. The tab-change code writes the static `ZedGraph.ZedGraphControl.PaneName`, setting "TimeGraph" or "FrequencyView", probably so the control can tell which data to export. That static value belongs to every control instance. It only holds the right value if the user went through the tab switch, so the export depends on a hidden global.

I'll subscribe both graphs to the standard ContextMenuBuilder event through one shared handler. That handler adds the "Export to Clipboard" item, works out from the sender whether the frequency graph or the time graph was clicked, and records that choice in a flag. The export itself is then handled by the sample-update path. I prefer this to keeping two copies of the menu logic. Once it's in place I can drop the `PaneName` writes, the two old handlers, and the usings that are no longer needed. I still need to check what happens when an export is requested while no samples are arriving, because the queued request might never be carried out. A test should cover these points:
- Right-clicking each graph shows the item exactly once.
- The clipboard text matches the graph that was clicked, whichever tab was last selected.
- Clearing the graph before an export doesn't break it.